Uploading through F4P4Client.UploadStreamAsync with additional headers leaves those headers on the caller's shared HttpClient, so they leak into every later request on that client. A cancelled upload reports Canceled but can also go on to report Completed, which misleads progress sinks. Uploads should touch only their own request, and a cancelled upload should report Started and then Canceled, nothing more. The round-trip and cancellation tests should hold both behaviours in place.

Right now UploadStreamAsync adds each entry of additionalHeaders to httpClient.DefaultRequestHeaders first and only falls back to the content headers when the client rejects one. Those headers therefore stay on the shared client after the call. On cancellation, the OperationCanceledException catch reports Canceled. Then, probably through the code after the catch and through ProgressStream's Dispose, which always reports Completed, a Completed report follows as well. The existing test only checks that some Canceled report exists, so it never notices the extra one.

My plan is to build the HttpRequestMessage before the header loop and put the headers on request.Headers, keeping the content-header fallback. Per-request headers are the natural scope. The alternative, removing the headers from the client again afterwards, would race with other callers that share it. For cancellation, the catch returns null directly, and ProgressStream's Dispose skips the Completed report once its construction token is cancelled. While I'm there, the upload's general catch disposes the response when EnsureSuccessStatusCode throws. The download path gets the same treatment, so a refused response releases its connection.

In the tests, the round-trip upload passes an X-Upload-Note header and then asserts that http.DefaultRequestHeaders is empty. This pins down that nothing sticks to the client. The cancellation test is renamed and asserts the exact status sequence, Started followed by Canceled. That rules out a trailing Completed, which a Contains check would miss.